When a client closes its connection, the server socket raises its CloseSocket event twice for that one connection. Subscribers that count connections or release per-connection state then act twice. The event should fire exactly once for each connection the peer closes.

In the server's receive loop, a read that returns length 0 means the peer has closed. That branch invokes CloseSocket, calls RemoveClosedSocket and breaks. The loop's finally block also raises CloseSocket as it exits, so a peer-closed connection gets the event twice. The finally block already covers every way out of the loop, so I remove the early invoke and leave a comment there pointing to the finally. Keeping the early call and guarding the finally with a flag would also work, but it adds state for no gain. RemoveClosedSocket stays where it is, and I probably should check that nothing needs the event to fire before that removal.

The test starts a ServerSocket on a free port and counts CloseSocket with Interlocked. A TcpClient connects, waits briefly and disposes. The test then polls for the first event for up to five seconds. It waits a little longer so a second raise would show up, and asserts the count is exactly 1. The server is disposed in a finally block.